The SDK's data collections still sit in the old Brimerel.Chromeleon.Sdk namespaces, and their doc comments still name ChromeleonSerialization. The underlying data model already uses Torrerix naming. The SDK should move to Brimerel.Torrerix.Sdk so that consumers see one consistent product name. The audit-trail message list adapter must keep compiling and behaving exactly as it does today.

AuditTrailMessageList is an internal adapter over Mivotor.Torrerix.Data.AuditTrailMessageList, aliased as CmAuditTrailMessageList. It currently lives in Brimerel.Chromeleon.Sdk.Data.Collections and imports Common, Interfaces.Common.Collections and Interfaces.Instruments from the Chromeleon SDK. I am moving the namespace and the usings to Brimerel.Torrerix.Sdk and updating the summary comment to say TorrerixSerialization. The sync logic stays as it is.

There is one risk. The rename puts the SDK namespace next to Mivotor.Torrerix, where similarly named types may exist. A bare IReadOnlyList could then collide with the SDK's own interface or with System.Collections.Generic.IReadOnlyList, since both namespaces are imported. To be sure the class implements the SDK interface, I qualify the base as Interfaces.Common.Collections.IReadOnlyList<IAuditTrailMessage>, matching what ItemAuditTrailList does. The same sweep has to reach every file that referenced the old namespace, including AuditTrail, ComponentList and the factory. The real check is a full build. A test should also confirm that the adapter still satisfies the SDK list interface and that its count and items match the underlying list.